The read path that turns database rows into OData feed pages no longer fits the request and model classes it uses. The query request, the expansion request, property declarations and column mappings have been reshaped and their members renamed, but the feed reader still uses the old names. As a result the project does not build, and collection reads and $expand cannot be served. Bring the feed reader in line with the current model. Feed ids, metadata context links, next-page links, expanded children, sealed columns and entity key text must come out exactly as before.

Today the reader builds the entity address template from the entity set's ResourceName plus "({0})". It takes the context URL from the navigation source's ResourceName, or failing that from the entity set. It writes the "$metadata#" next-page link only when a comment is present and does not contain "odata.metadata=none". The type name for that link falls back through the navigation source's target set, then the declared element type's qualified name, then the entity set. ReadRows receives the request's EntityType and Columns. For expansions, the reader collects target and source names from child.Navigation.Ends. Values are converted using the mapping's Facets.Kind. A mapping whose field type has no EDM kind is sealed, unless the field type is plain object.

None of those members exist in the reshaped model. QueryRequest is a BatchCommand. By its own description, the entity set lives in Options, its type in Mode, the selected columns in Changes and the expansions in Children. NavigationSource is now a Property, which exposes Name, TypeName and a Path whose Facets carry the ElementType. ChildRequest.Navigation is a ComplexTypeNavigation, and the ends I iterate are now called Navigations. On mappings, the primitive kind now sits in Facets.PrimitiveKind.

I intend a strict one-to-one mapping of each old member onto its new counterpart, with no change to the logic around it. I could add forwarding properties with the old names to the new classes. That would leave two vocabularies describing the same data, and later readers could not tell which one is authoritative, so I am rejecting it. I am also fully qualifying the comparison against Galtario.Data.ODataModel.EdmPrimitiveTypeKind.None. That name is probably ambiguous with another EdmPrimitiveTypeKind now in scope. Qualifying the one use is smaller than adding a using alias for the whole file.

The null-handling has to stay exactly as it is. When Options is null, the collection path stays null and the context URL comes only from the navigation source. The type-name chain keeps its null-conditional fallbacks: TypeName first, then the element's QualifiedName through Path, then the set name. One difference is that Facets after Path is not null-guarded, so I am relying on Path always having facets. That assumption probably needs a look in Property. Other behaviour is unchanged. The "odata.metadata=none" test still uses an invariant-culture IndexOf. SelfLink is still set only when ReadRows returns false. Database nulls still become null property values.

Other code also has to move to the new vocabulary. The batch processor now reads ReturnMinimal and ReturnContent instead of PreferMinimal and PreferRepresentation, and reads FromEnd and ParentType instead of Key and BaseType. The translator is what now fills the request. ChildRequest keeps its EntityType, Columns and KeyIndexes names, so BuildKey only needs the Navigations rename. I still need to check that the items in Navigations expose Target.Name and Source.Name as the old ends did. I also need to check that ReadRows' parameter types accept Mode and Changes.

Tests should pin down the following. The feed Id is the address combined with the set name, or with the navigation source name when one is present. The next-page link is "$metadata#" plus the expected type name when a comment without "odata.metadata=none" is given, and is absent when the comment contains it or there is no comment. Each step of the type-name fallback should be covered. Expanded children should still group under the target names from Navigations. A column of an unmapped .NET type should be left out, while an object-typed column is still written. Key text should still be built only from mappings marked IsOptional.